Before the match, the team-select screen needs to behave properly. When a player picks a unit in the list that they cannot use, they should be offered the unlock option. The team should be read back from the slot buttons, and lock-in should only be possible once every slot holds a unit. The tutorial-gating hooks also need sensible defaults so the match UI runs.

The match UI setup wires the unit chooser with a selection callback. It also builds the slot buttons with a team-selection handler and keeps the lock-in button disabled. Nothing in this part of the class reacts to a choice yet. I need a list-selection handler that records CurrentUnitListSelection, mirrors the choice into unitChooser, and shows PanelUnlock only when IsUnitAvailable is false. That check is ownership or a free-unit window at TGameStart.

For the team itself, I rebuild CurrentSelectedTeamUnits from the UnitPreview of each button instead of tracking adds and removes on their own. The slots stay the single source of truth, and an empty slot, whose preview is null, is simply skipped. Lock-in is enabled only when the count equals NUnitsPerTeam exactly.

The tutorial flags for unit select, long press and ability trigger return false for now. UpdateHintsAndTutorial returns early outside the tutorial and does nothing else yet.

A test should pin down two things. Lock-in must stay disabled with any empty slot and become enabled when all slots are filled. The unlock panel must show for unavailable units and hide for owned or free ones.